In ObbDownloadRes, the mesh-capture reader stores its record type and its continuation flag in variables called `btmp` and `num`. These names say nothing, so the record format is hard to follow. They should say what each value means, and behaviour must stay exactly the same.

In ReadMeshCaptureData, the first Int32 read from rb goes into `btmp`. It picks the branch: 0 and 1 build a mesh object, and 1 also adds a MeshCollider and uses an instance of materials[1]. The loop that follows reads another Int32 into `num` and keeps recursing into ReadMeshCaptureData while that value equals 1. Neither name tells the reader that one is a record kind and the other is a "more children follow" marker. I'm renaming them to `kind` and `more`, which match how each value is used. I'm not reshaping the switch into an enum or named constants, because that would touch the stream format semantics and is more than a naming cleanup warrants.

Each variable is local. The only edits are the declaration, the switch, the `== 1` check on the kind, and the three places in the for header. The read order, the comparisons and the recursion arguments stay as they are. For checking, I'd reload an existing capture file and confirm the hierarchy, meshes, colliders and materials come out identical.